The share holding summary throws when an OTC position's chosen instrument is not linked and looking up its alternate listing by symbol fails. It should use the alternate listing's own currency instead, so the summary still shows for these holdings.

In the branch where the position is OTC but the chosen instrument is not linked, the code calls InstrumentDefinitionService.Instance.GetInstrument with instrument.AltInstrument.Symbol and then reads otc2.Currency. The existing comment already says a failed lookup leaves otc2 null, so that read throws a null reference. I could skip the comparison when the lookup fails. But instrument.AltInstrument is already in hand and carries a currency. So I fall back with (otc2 ?? instrument.AltInstrument).Currency, which keeps the comparison meaningful. isin and curr still come from _instrument as before.

Instrument currencies are now probably plain ISO strings. Other tickets format Currency directly where they used to use IsoCode. So curr and instCurr must become string rather than Currency. I still need to check how they are compared further down. Equality on strings behaves differently from whatever Currency offered, and casing may matter. A test should cover two cases. When the symbol lookup fails, the summary does not throw and takes AltInstrument's currency. When it succeeds, otc2's currency is used.